The test case search can only run inside the running application. It always searches whatever project the app host currently has open, and the result limit of 100 is fixed inside the search. That means the search cannot be tested on a throwaway project, and a caller cannot choose a different limit. I want the caller to supply both the project to search and the maximum number of results. Behaviour should otherwise stay the same: matching on title text, the path column, the permission filter and cancellation. This lets an automated test pin down what the search returns.

Today `SearchForTestCasesController` reaches for `MainHost.Current.CurrentProject` in three places. The first is `doSearchSubString`, which gets the user and runs `GetTestCasesDeepFlatByFilter`. The second is the column builder, which reads the default attribute style for `AttributeStyleFor.TestCases`. The third is the row writer, which looks that same style up again for every row. The filter call also passes a hard-coded 100. So the controller depends on a global host and on a magic number. Neither can be controlled from outside, and a unit test that builds a project in a temporary folder has no way to point the search at it.

I'll add a project and a `maxCount` parameter to `PerformSearch`. The project goes into a private `_project` field, and `maxCount` is handed down to `doSearchSubString` and on to the filter query. I'm using a field for the project rather than threading it through every helper because the column and row helpers already rely on instance state (`_table`). They also have to agree on the attribute style. If both read the style from the same `_project`, the column names written by `createTableStructure` and the ones `addToTable` writes to stay consistent. Only the project reference changes; the two lookups stay the same. The field is overwritten on each call, just like `_table`. That fits the existing comment that one instance must not be shared between concurrent searches, and I'm not trying to make it more than that.

The `Base` namespace has moved from `BusinessLogic.Base` to `BusinessObjects.Base`, so the using directive must follow. Once that import is in place, I add a `Project` alias to the `BusinessLogic.Projects` type so the new parameter's type is unambiguous. The search-for-all code gets the same treatment. Its static `PerformSearch` takes a project instead of reading the host, and it picks up renamed `SearchForAllInWhat` values. The UI callers of both searches probably just pass the current project and, for test cases, 100, to keep today's limit. I still need to check each call site.

Nothing else in the loop changes. The cancellation check still runs after the query and then every tenth item, and it still throws on cancel. The user still comes from `project.Settings.CurrentUser`. The permission filter therefore uses the supplied project's user, which matters for a test project whose settings differ from the app's.

The test should build a project through `ProjectFolder`. It creates a unit titled "Login" with the cases "Wrong password", "Password_reset" and "Logout". Searching "password" must return exactly the first two, which shows the match ignores case. Every row's Path column must be "Login". A second search for "s_w" must return nothing. That pins down that an underscore is matched literally and not as a single-character wildcard, since "ssw" inside "password" would otherwise match. Whether the filter query already escapes it still needs a look. Both searches pass 100 for the limit.